The menu layout's items cannot currently reach the application's input actions, so they have no way to run the routed commands that the main window binds. The menu should expose those input actions so its items can trigger the same commands as the rest of the app.

Right now MenuLayout is a UserControl whose code-behind exposes data for its menus, such as the layout map for the stage screen layout menu. It does not reach the application's input actions, so menu items have nothing to bind to when they need to fire the routed commands that the main window handles. I want those items to use the same commands, not to duplicate the handlers in this control.

I'll add a read-only InputActions property and resolve it once through UIServiceProvider.GetOptionalService<IInputActions>(). It is nullable because the service is optional; a designer or test host may have nothing registered. The menu XAML then binds through this property, and those bindings need to tolerate null. I still need to check that the main window binds these routed commands so execution actually reaches a handler. A test should confirm the property is populated when IInputActions is registered and is null, without throwing, when it is not.